The ribbon drop-down classes still expose unclear alias members such as er_, es_, et_, ay, fq_ and ew_ next to their descriptive names. Code that uses these aliases is hard to read and maintain. Every caller should use the descriptive name, and the cryptic aliases should go away.

XRibbonDropDownBase exposes the same objects under several names. er_ returns the same element as DropDownPart, and es_ returns the same pane as DropDownPane. ay, fq_ and ew_ only forward to IsDropDown, ActualRightToLeft and DropDownAlignment. In this file, the split button's UIA children build the drop-down button from XRibbonSplitButton.er_. The expand/collapse state counts the items of XDropDown.es_ and compares that count with MaxDropDownItems. Each call gives the same result under the descriptive name, so switching names changes no behavior. It just lets the aliases be deleted from the base class.

Changing only the call sites and keeping the aliases would leave the clutter in place. Deleting the aliases is better, because then the compiler reports every caller I miss. The popup placement code and RepeatButtonElement2 also use these aliases and have to switch too. Other files probably do as well, so I will rely on a full build to find them. No test should need to change. The UIA child list and the PartiallyExpanded/Expanded result should stay exactly as they are.